The header comment of this test file lists the areas it covers but leaves out the pause menu's key rebinding, which the file already tests. The file also has a whitespace-only blank line and a misindented closing brace. The summary should name every area, and the layout should match the rest of the file.

The file's opening comment lists build-date expiry, the first-launch save wipe, frame text switches, tower-start run bookkeeping and the main menu's options. The file already has a test that rebinds jump in the controls panel, checks the new key keeps working, and checks that reset restores the default. Key rebinding is not in that summary, so the comment undersells what the file covers. I want to extend the sentence to mention the pause menu's key rebinding rather than add a separate comment above that test, because the header is where the file's scope is described.

While I'm in the file, the blank line before that test's [Fact] carries stray spaces. The closing brace of the class sits at column zero instead of being indented inside the namespace. I'll clean both. No behaviour changes, so no test needs to change. The tests should still compile and pass as before.